The XAML type provider reports every user type as not being a markup extension. That includes the WinUICommunity icon extensions such as FontIconExtension and BitmapIconExtension. XAML relies on this flag, so the icon extensions should report themselves as markup extensions and ordinary types like ThreeFingerDragSettings should still report false.

At present `XamlUserType.IsMarkupExtension` returns a hard-coded false for every type. The provider builds each user type in a big switch and already sets flags like bindable or return-type stub through setter methods. There is no matching way to flag a markup extension. So the icon extension types that derive from `Microsoft.UI.Xaml.Markup.MarkupExtension`, directly or through `TextIconExtension`, are misreported. I'll copy the existing `SetIsBindable` pattern: a private bool field, a setter, and the property returning the field. Then I'll call the setter in the switch cases for the extension types. I'm not adding a generic "walk the base chain" check, because the provider's style is to set explicit flags per type.

The cases I'm marking are the ones built with a base type of `TextIconExtension` or `MarkupExtension`. That covers case 48, which has no activator and is probably the abstract base `TextIconExtension` itself. Marking it is fine because its flag should be true too. Any other types derived from `MarkupExtension` elsewhere in the switch still need a look. The test should check that FontIconExtension and BitmapIconExtension report true, and that a plain type like ThreeFingerDragSettings stays false.